Several editor object tests each open a canvas context menu by hand. Each one simulates a right click on an object, pumps messages, and digs the visible menu out of Mono's tool strip list. The same block appears almost word for word in the colour swatch, Graft, Number Slider and "Manage … collection" tests. The test class already has one routine that does this job. Keeping copies means any fix to how menus are found, such as a Mono quirk, has to be made in several places. I want all of these tests to open their menus the same way, with no change in what they check.

Right now four tests carry their own copy of the right-click sequence. Each one builds a `BindingFlags` value for instance non-public members and projects the centre of the object's attribute bounds through `M.Canvas.Viewport.ProjectPoint`. It then invokes `Control.OnMouseDown` and `OnMouseUp` on the canvas with a right-button `MouseEventArgs` and calls `Application.DoEvents()`. Last, it reads the private static `toolstrips` field of `ToolStripManager` and takes the last visible `ContextMenuStrip` among the weak references. Three of the copies first call `ExpireLayout()` and `PerformLayout()` on the attributes so the bounds are current. The swatch copy skips that step. The class already has a function that ends with exactly this click-and-find sequence and returns the menu, so the copies are pure duplication.

The cost is maintenance and readability. The reflection on `toolstrips` relies on Mono internals, and the explaining comment sits only in the swatch test. A reader of the other tests sees bare reflection with no reason for it. If the way to find the menu ever has to change, every copy has to change with it.

I will replace each inline block with one call to the shared helper, passing the attributes of the object to click: `swatch.Attributes`, `p(1).Attributes`, `p(0).Attributes` and `param.Attributes`. I will move the Mono comment into the helper, just above the `toolstrips` lookup, so it explains the trick where it actually happens. I considered a smaller step that only factors out the menu lookup and leaves the mouse events inline. It would still leave four copies of the click, and the helper already covers both steps.

The layout calls need care. Three tests refreshed the layout before projecting the bounds, and I am dropping those calls from the tests. I still need to confirm that the helper refreshes the layout of the attributes it receives before it computes the centre. If it does not, those tests could click at stale coordinates, and the helper should do it itself. For the swatch, an extra layout pass before the click should be harmless, since it only recomputes bounds that should already be valid. The swatch test also keeps its own `flags` local. That is probably because later code in the test, such as the saturation slider drag, still uses it. I should check that, so I don't leave an unused variable.

Nothing outside the test class should need to change. Each `Try … Finally` block that clicks a menu item and then closes the menu stays as it is, because the helper returns the same `ContextMenuStrip` the inline code found.

The existing tests are the check on this refactor. The swatch picker must still turn white into red when its saturation slider is dragged fully right. The Graft item must still graft the middle number. The Number Slider item must still place a slider left of the first number and feed it. The "Manage " & `param.TypeName` & " collection" item must still open the multiline editor dialog. If any of them fails to find its menu item, the most likely cause is the click landing off the object. That would point back at the layout question above.